When a dark frame is supplied to the centroid computation, a hot pixel can still pull the centroid away from the star. If the hot pixel is brighter than the star, the result lands on the hot pixel even though the dark contains it. The centroid should follow the star once the dark is given. A dark subtracted from itself should leave no centroid at all.

computeCentroid makes two passes over the box. The first pass sums the squared pixel values, and there the dark's RGB is subtracted and the result is clamped at zero. That pass only sets the threshold seuil. The second pass picks the pixels at or above seuil and accumulates the position, and it reads raw bitmap values; a comment even says the dark is skipped there. So a hot pixel lowers nothing in the pass that actually places the centroid. Its squared raw value clears the threshold and dominates the weighted sum, and subtracting the dark achieves little. Both passes should see the same dark-corrected value.

I could copy the subtraction block into the second loop, but I would rather pull it into one static helper, pixelValue(bitmap, dark, i, j), and call it from both loops. That way the two passes cannot drift apart again. The helper keeps the existing behaviour: a null dark means raw summed RGB, and anything at or below zero becomes zero. The stale comment goes. Squaring still happens at the call sites.

A test should cover four cases. A white 3x3 star at (30,20) on black gives (31.5, 21.5). A gray star plus a white hot pixel without a dark lands on the hot pixel. With a dark holding that hot pixel, the centroid returns to the star. A dark applied to itself leaves IsDefined false, which still needs a check against how the undefined case is reached.